In the lobby, the back key (Escape) does nothing once a town menu screen such as Mail is open. Pressing it should close only the topmost screen, so the player returns to the major town tab without navigating by hand.

The lobby test opens the major tab, clicks the Mail entry's Btn_Check and sees UI_MailMain appear next to UI_MajorMain, with the GetAllEmail request in the log. Nothing handles a back key yet, so Escape cannot close an opened screen. I need the key to close the topmost open screen and leave everything under it alone. Closing all screens, or going straight back to some fixed root, would drop UI_MajorMain, which the player expects to still be there. I still need to look at how screens are stacked and at how the harness sends a "key Escape" input, and probably add handling where the UI manager works out which screen is on top.

The test should press Escape after the mail screen opens, wait some frames, and take another screen dump. Then it checks only the last UIRoot dump in the output: UI_MailMain is gone and UI_MajorMain remains. Checking only the last dump matters, because earlier dumps will still contain the mail screen.